The frontend modules (files, articles, finishes, firms, products, toolbar, classification) still get item property mappers through the shared ItemPropertyMapperFactory. That factory's use here should become separate and visible as a frontend legacy dependency, so it can later be replaced or retired without hunting down every caller.

Today FileClassificationPropertyValidator and the command's PropertiesGroupCollection getter both call ItemPropertyMapperFactory.Create<FileClassification>() directly. From the resulting mapper they resolve the Name property, to check that it is non-empty and to build the display group. The same direct call appears across the article, finishes, firms, products, toolbar and classification code. Every frontend caller is tied to that factory with no layer between them, so it cannot be swapped or phased out in one place.

I'm routing each call through Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>(), written fully qualified. That keeps it clearly marked as a legacy path and means I don't need new using directives. I'm not rewriting the callers against some new mapper API, because that would be a much bigger change.

The wrapper has to return mappers that behave the same way, so that GetProperty, Category, StringId and GetAllDbProperties produce identical results. Otherwise the First lookups in the validator and in the equipment_status code could start to throw. A test should assert that the validator still rejects an empty Name and accepts a non-empty one.